The codebase is partway through renaming its RFC-prefixed namespaces and types to the LORRAVIA name, and this window still builds its property grid with the old 2D property generator type. Finish the rename here so the code builds against the renamed types and naming stays consistent.

Right now this window keeps a private propertyGenerator typed as RFC2DPropertyGenerator. When propertyTree and propToUse are both non-null, it creates a new generator from propToUse, the units of the project cast to ICAD2DProject, the RegeneratePropertyGrid callback and the project. It then sets GridItemsSource from GenerateDataGrid(propertyTree). Other files are moving from RFC.Units, RFC.Settings and similar namespaces to LORRAVIA ones, and RFCViewportLayout is becoming LORRAVIAViewportLayout. So the generator type here probably takes its LORRAVIA2D name as well, and both the property type and the constructor call have to follow it.

I am only swapping the name. The constructor arguments, the null guards and the grid regeneration flow stay as they are. I leave RFCPropertyTree and IRFCProperty alone for now, because other files still alias IRFCProperty and may rename it later. I still need to check that no other call site or XAML reference uses the old generator name. The build is the main test, and a quick check that the property grid still fills in for a 2D project.